The strong-name plugin catalog loads any assembly whose declared public key matches ours, even if its contents were altered after signing. Only assemblies whose strong-name signature actually verifies against that key should be loaded, so edited copies are not picked up as plugins.

Right now the catalog reads each file's AssemblyName, skips those with a null public key, and adds an AssemblyCatalog for any file whose key equals the expected one by SequenceEqual. Nothing ties the file's bytes to that key, so a modified copy is treated like the signed original. The runtime's own strong-name checking probably cannot be relied on here, so I want the catalog to verify the signature itself before loading. It should work from the raw file, without loading the assembly into MEF.

Files with no signature or an unsupported hash algorithm should be rejected rather than guessed at. Malformed images should simply count as not matching instead of throwing out of the scan. The test should build a copy of the test assembly that differs by one byte outside the metadata, place it in its own folder, and assert that the catalog finds no parts there, while the untouched assembly still yields its SbaTests parts.